The string list used by the charset map exposes methods with one-letter names like p, g, T, D and H. Two unrelated methods even share the name D. Callers and doc comments are hard to read and easy to misuse. I want names that describe what each method does, with behaviour left unchanged.

StringIndex wraps a List<string> and offers clear, append-a-string, append-an-int as invariant text, count, get-by-index, parse-as-int-by-index and index-of. Under the current names, D() returns a count and D(int) returns an item, which invites mix-ups. Related classes have the same problem: CharsetOptions has U and XW, the charset row has x, K and g, and ItemList<T> wraps Count and the indexer as D and p. I'll give StringIndex Clear, Add(string), Add(int), Size, Get, GetInt and IndexOf. Both Add overloads are safe because callers pass either an int id or a string. StringIndex isn't a List, so it needs its own size method. ItemList already derives from List<T>, so I'll drop its wrappers and have callers use Count directly.

The charset map's Reset, AddCollation, AddCharsetAlias, FindCollationName and GetJavaEncoding all need updating, along with doc comments that mention p() and H. The program and CharsetMapTests also call the old g(), so they need to switch to GetEncoding. Behaviour must not change. The existing test already pins down collation lookup, the latin1 fallback for unknown ids, and the clearing on reset.